When the BLE screen is left any way other than Back (home button, another app, screen off), its reading and writing handlers are never disposed. OnResume then creates new ones while the old ones keep listening, so stale handlers can react to device traffic. Every exit path should stop them.

Right now OnResume builds readingHandler and writingHandler. The only place they are disposed is OnBackPressed, and the comment there admits it: leaving through Back is the only path that cleans up. OnPause just calls base.OnPause(). If the activity is paused and resumed without Back, a second pair of handlers is created while the first pair stays subscribed. Both pairs then respond to BLE notifications. OnPause is the counterpart of OnResume, so I dispose both handlers there. That matches the create/destroy lifecycle exactly, and I also rewrite the OnBackPressed comment to say OnPause covers every exit.

Edge case: on Back, OnBackPressed disposes the handlers, and then OnPause probably runs and disposes them again. So Dispose on these handlers has to tolerate a second call. I still need to check that, or drop the disposal from OnBackPressed.

The sibling screens that have the same OnResume pattern get the same OnPause disposal. A test should pause and resume the screen, then confirm that only one handler reacts to a notification.